FormConnectionInfo, like several other forms, sizes its probe, hub-unit and analog-unit arrays with a literal 12. That number is separate from the project's hub/channel count. The forms should follow that shared count, so that changing it in one place keeps every array in agreement and no index runs past an array's end.

In FormConnectionInfo the private Probe_Type, HUnit_Type and AUnit_Type arrays are allocated as new Dc_Probe[12] and Dc_Conn[12]. The callers assign these fields before showing the form, and the comment says the array reference is stored, so the literal size matters only until then. It still duplicates a value that loops elsewhere take from DataConfig.MAX_BTNHUB_NUM. If that constant ever differs from 12, the arrays and the loops disagree. I'll size all three from DataConfig.MAX_BTNHUB_NUM, the constant the other forms already iterate with, rather than bring in a new one.

The same swap is needed in the other forms that hold these arrays, including the Check_* copies and RecvCount. It is also needed in Probe_TypeClear's hard-coded 12-element initializers and in the bare 99 ID comparisons, which should become DataConfig.Normal_Msg_99. One limit stays: the analog setup comment says MAX_BTNHUB_NUM must not exceed 12. A test should confirm the three arrays have length MAX_BTNHUB_NUM and that the form still shows hubs correctly when caller-supplied arrays are assigned.